The item-info subpopup code is hard to read. Several method-local variables use the same underscore-and-capital style as the class's serialized fields (for example the split item-id arrays), so a reader can easily mistake a local for a field. One counter has a name that does not say what it holds. There is also a string variable in the attribute display that is declared and never used. I want the locals renamed so their names describe their contents and are clearly locals, and the dead variable dropped. Behaviour must not change at all.

In this class, fields follow an underscore-plus-PascalCase convention: `_InvenSlot`, `_ArrGroupStar`, `_BtnAttrChange`, `_BtnEquip`, and so on. Some locals break that separation. The rarity branches for levels 6 and 7 each declare `_ArrIdParts` from `Utils.GetStringSplit` on the item id. The button-setup code and the attribute-change handler each declare `_ArrList` the same way. On first reading, a line like `_ArrList[0].Equals("D")` looks like it reads class state, but it reads a temporary array. I'll rename these to plain camelCase: `idParts` in the two rarity branches and `splits` in the two other places. Each rename stays inside its own method or block scope, so the four declarations don't collide.

`makeCnt` holds the result of `ManagerGame.instance.GetMaxInvenCnt()` and is only used as the upper bound of the two slot-scanning loops. "make" says nothing about that. Renaming it to `maxInvenCnt` makes the loop condition `i <= maxInvenCnt` self-explanatory. The inclusive bound and the start at 1 stay exactly as they are, because slot numbers are compared against `_InvenSlot.SlotNo`, and I don't want to touch that indexing in a naming pass.

`string strValue = string.Empty;` sits just before the first attribute-value check and is never read. The attribute text goes straight into `_TxtTitleAttr1Point.text` via `GetChangeItemAttrFloat`. Deleting the declaration removes a misleading hint that some intermediate string is being built. I should confirm nothing later in that method refers to `strValue`. If something did, the compiler would flag it immediately, so the risk is low.

I considered a bigger cleanup. The four places that split the item id could share one helper, or the split could be cached on the slot. The twin rarity-6 and rarity-7 branches could also be merged, since they differ only in which star group they activate. I'm deliberately not doing that now. Those changes alter structure, and mixing them with renames makes the review harder to trust. A pure rename can be checked by eye as behaviour-neutral; a refactor cannot. The indexing into the split array also stays as it is, including `int.Parse(splits[2])` and accesses to `[1]`. Any assumptions those make about the item-id format are unchanged by this work and belong to a separate discussion.

Nothing outside this file should need to change. These are all method-local names, and Unity serialization only cares about fields, so no prefab or scene references are affected. I'll search the file for any leftover `_ArrList`, `_ArrIdParts`, `makeCnt`, or `strValue` to make sure no use site was missed. A missed one would simply fail to compile rather than misbehave.

For verification, there is no new behaviour to pin down, so the goal is an unchanged outcome. Opening item info for items of rarity 5, 6, and 7 should show the same star groups and the same attribute-change button visibility for "D" items. The equip, enchant, dismantle, and use buttons should appear under the same id-prefix and hero-type combinations as before. The evolution slot search should still skip the item's own slot and scan up to the maximum inventory count. The attribute-change handler should still pick slot 1 and attribute 2 when the third id segment is 3 or less.